The window-main test base class has its own helper that answers modal windows during a routine. CalculaAlocaTests and ProjetoTests each hand-roll the same timer loop to close and record message boxes. One shared way to answer dialogs, usable from any test class, is wanted so the copies stop drifting apart.

Right now JanelaPrincipalTeste has a protected Dialogos that starts a 100 ms Windows.Forms timer. On each tick it passes every open form that is both Modal and Visible to a responder, runs the action and disposes the timer in a Finally. Calcula in CalculaAlocaTests and SemAvisos in ProjetoTests copy this loop with a 200 ms interval. They filter only on Modal, skip the Try/Finally so a throwing routine leaves the timer running, and record F.Text before closing. Because Dialogos is protected on the base class, those other test classes can't reach it, and that's why the copies exist.

I'm moving Dialogos into the BancoDeTeste module as Friend, next to a small Anota that records D.Text in a list and closes D. Then Calcula and SemAvisos both become a single Dialogos call. I'm deleting the base-class version instead of keeping a wrapper around it, so only one copy remains. Subclasses of JanelaPrincipalTeste that call Dialogos probably still resolve to the module's version, but I still need to check that. Existing tests that assert on Avisos should pin down that captions are still recorded and that SemAvisos still fails when a box appears.